The end-of-game wizard does not count any experience that comes from the exploration result. When the triggered result shares experience among warriors, that share never reaches a warrior's total or the advance rolls. Each warrior's share should be counted alongside the experience typed in and any pit-fight win.

Today `WarriorOutcomeRow.Bonus` counts only pit-fight wins. That is the number of rolls where `ShowSoldToThePits` holds and `PitFight.WonPitFight` is true, multiplied by `T.PitFightExperience`. `ExperienceGain` then adds `Bonus` to the typed `Gained` value, and only when `ShowsInExperienceStep` holds. The new exploration part of the wizard writes shards, gold, items and warriors itself. Its summary says the shared-out experience is meant to count through `Bonus`, so that is the place to add the row's `DistributedExplorationExperience`. Adding it there, rather than bumping the typed text or adding to the warrior at Finish, keeps one route for all experience. It also inherits the existing guard: a dead warrior, or one that does not gain experience, gets nothing.

The wizard's `ExplorationStart` listens for `DistributedExplorationExperience` changes to refresh the exploration steps. That suggests the property raises notifications on the row. Whether `Bonus`-dependent values such as the advances refresh with it still needs a look. Tests should pin down three things: the share adds to typed and pit-fight experience, it is zero for rows outside the experience step, and changing the share updates the gain.